The pet panel refers to the pet-fragment item by writing its raw id, 5500010, in several places: when it reads how many fragments the player owns, when it picks the fragment icon for the progress bar, and when it spends fragments on a pet upgrade. Scattered literals like this are easy to mistype and drift out of step if the item id ever changes. The panel should refer to the fragment item through the project's shared item identifiers, with exactly the same behaviour for counts, icon and upgrade cost.

Today `PetShow` hard-codes 5500010 wherever it deals with pet fragments. The display routine computes `partNum` by calling `GetItemByItemId(5500010)` twice, once for the null check and once for `.count`, and then sets the `Progress/petcon` sprite name to `"s" + 5500010`. The upgrade handler calls `CutItemCount(5500010, petData.level * 5)`. After that it recomputes `partNum` the same way, and it does so again inside the close callback passed to `giftUI.SetActive`. That makes seven call sites and one string concatenation, all depending on the same bare number.

This is a maintainability problem, not a behaviour bug. If any one of these literals is mistyped, or the fragment id changes and one site is missed, the panel would show one count while charging against a different item, and nothing would flag it. The item-id enum `ITEM_ID` has an `ITEM_Piece` member that names this item, so the fix is to use it. Before I rely on that, I need to confirm that `ITEM_Piece` really has the value 5500010. The whole point is that nothing observable changes.

I'm going with `(int)ITEM_ID.ITEM_Piece` at each site rather than a private constant in this class. A local constant would only move the magic number, and the enum is presumably what other screens use to name items. The explicit `int` cast matters in two ways. `GetItemByItemId` and `CutItemCount` probably take an `int` id, so the cast keeps those calls compiling and resolving as before. For the sprite name the cast is essential. In C#, `"s" + ITEM_ID.ITEM_Piece` would call the enum's `ToString()` and produce `"sITEM_Piece"`, which would break the icon lookup silently. With the cast the string stays `"s5500010"`.

I'm also choosing not to fold the repeated `partNum` expression into a helper in this pass, even though it now appears three times in the file. Pulling it out would change the structure of the upgrade handler and the lambda. That is a separate cleanup, and I want this change to be a pure substitution that is easy to review. The same goes for the double `GetItemByItemId` lookup inside each ternary. It is wasteful, but it behaves correctly, so I'm leaving it as it is.

The edge cases stay as they are. When the player holds no fragments, `GetItemByItemId` returns null and `partNum` falls back to 0. The cost formula `petData.level * 5` is untouched. The progress slider and label still divide by `petData.level * 5.0f`. The comment above the upgrade check still mentions item 5500010 in prose. That is documentation, not code, but I may update it to name the enum member so readers aren't sent back to the raw number.

A test, or a manual check in the editor, should pin down four things. The fragment icon's `spriteName` is still exactly `"s5500010"`. The displayed `partNum` matches the player's stock of the fragment item, including 0 when the item is absent. A successful upgrade deducts `level * 5` of that same item. When fragments are short, closing the gift panel refreshes the progress bar from the same item. If `ITEM_ID.ITEM_Piece` turns out not to equal 5500010, these checks will catch it straight away.